When the Android activity is destroyed and recreated, the game's static events (web page, message boxes, input dialog) keep the old activity's handlers, so stale activities get called. Also, a password text box that is also numeric ends up with a broken input type and should be a text password field.

OnCreate subscribes OpenWebPage, MsgBox, MsgBox2 and TextBox_OpenInputDialog to the static events Game1.OpenWebPage, Game1.OpenMsgBox, Game1.OpenMsgBox2 and TextBox.OpenInputDialog. Nothing ever unsubscribes them. Since the events are static, a destroyed activity stays referenced, and a recreated one adds a second set of handlers, so dialogs can open twice or on a dead activity. The test host currently hides this by nulling those fields through reflection. I'd rather have the activity clean up after itself in OnDestroy, removing each handler before calling base.OnDestroy. Removing via a fresh delegate built from the same instance method works because delegate equality compares target and method. With that in place the test host can drop the reflection reset, destroy the activity when the game ends, and assert that all four fields are null afterwards.

The password branch assigns TextVariationPassword alone, which drops the class bits. A variation with no class isn't a usable Android input type. Combining ClassText with TextVariationPassword gives a proper text password, and it still replaces any number class set just before. I'll update the comment to say so.